Loading an existing instrument shows the wrong stock code. The configuration's own code, which carries the heater and version parts (for example 137181.0.00), is replaced a moment later by the bare code of the instrument type. A new instrument starts with no stock code of its own. Also, tabbing out of the serial box after pressing Enter loads the instrument again and throws away edits made since. The form should show and save the configuration's full stock code. It should reload only when the serial has actually been retyped, so operators don't save wrong identity data or lose their changes.

Today `txtSerialNumber_Leave` calls `btnGetInstrument_Click` every time focus leaves the box. An operator who types a serial, presses Enter, edits the form and then tabs away triggers a second load, and that load resets everything they changed. The stock code has a separate problem. `cmbInstrumentType_SelectedIndexChanged` is `async` and awaits `FirstOrDefaultAsync` before writing `instrumentType.StockCode` into `txtStockCode`. When a load sets the type combo, the configuration's code gets written first, and the type lookup finishes afterwards and overwrites it. The existing test even documents this: it pumps until the box reads the bare "137181" because "the type's stock code arrives after the program page is filled".

For the Leave problem I'll use the TextBox's own `Modified` flag. Both the Enter path and `btnGetInstrument_Click` clear it when a load starts. Leave loads only when the flag is set, which means a serial has been typed since the last load. I could track the last loaded serial in a field instead, but `Modified` already tracks exactly "typed since last load", so it needs nothing new.

For the stock code, I'll make the combo handler do its lookup synchronously. It then writes the type's code during the combo assignment, before the loaded configuration writes its own code. The other option is a suppression flag around the load, but then the load has to know about the handler and every path that sets the combo. Ordering by making the lookup synchronous is smaller. The cost is a short blocking query on the UI thread when the type changes, which I think is acceptable for one row.

A new instrument also needs a stock code on its config. Where the new `InstrumentConfig` is built, I'll fill `StockCode` from `Portal_db.InstrumentTypes` for the chosen `InstType`. The new-instrument test should then see "137191.0.00" once the type settles on PFXi-195/1. The saved identity row should read "137191.0.00H", with the heater suffix still appended to the full code. I still need to look at how the save composes that suffix, and at whether the seeded type codes really carry the version parts as I expect.

Some tests change as a side effect. Setting `Text` from code leaves `Modified` false, so the invalid-serial test, which sets the text and calls Leave directly, now has to set `box.Modified = true` or nothing loads. Any other test that drives Leave this way needs the same check. Edge cases: an empty or invalid serial still reaches the error path because Leave defers to the same click handler. A Leave with no edit after a failed load does nothing, which seems right.

The test should pin the stock code immediately after loading with a plain equality, not a pump-until, so a late overwrite would fail it. It should tick `cbxDemoModel`, call Leave, pump for a while, and assert that both the checkbox and "137181.0.00" survive. It should check the new instrument's code on screen and in `Identity.Instruments`. While on the colour scale page, I'll also assert that the current list ticks exactly Lovibond Red, Lovibond Yellow, Klett and ADMI, matching the measurement-data list covered elsewhere.